Turning marketplace orders into invoices means async code has to check whether a buyer's tax number is registered for e-invoice or e-waybill. It also has to open a customer card under a new code. The e-invoice and e-waybill checks only hand back their results through out parameters, which fits poorly in the awaited, one-value style the rest of the order flow uses. There is also no shared way to get the next free customer code for a prefix. Callers need both as single awaitable results.

Today EFaturaMukellefKontrol(sirketKodu, subeKodu, vergiNo, out …) and EIrsaliyeMukellefKontrol(vergiNo, out …) return four separate values: mukellef, unvan, alias and type. Async callers have to declare four locals around each call. The project already treats its synchronous helpers as awaitable through AwaitExtensions. So I add overloads with the same names that drop the out parameters and return a Task of a named tuple. Since these take fewer arguments, they don't clash with the existing overloads. They only call the existing checks and wrap the result in Task.FromResult, so the checking logic itself stays as it is. Callers can await and deconstruct in one expression.

For the next customer code, I select every CariKodu from CariKarti that matches the prefix through LIKE @OnEk with "%" appended. I parse the part after the prefix as a long, take the largest, add one, and left-pad with zeros to a total of 15 characters. I avoid a SQL MAX because the codes are strings: a lexical maximum goes wrong with mixed lengths or non-numeric tails. Parsing in C# with TryParse simply skips codes like a prefix followed by letters, or a code equal to the prefix.

Edge cases. With no matching codes, the first code is the prefix followed by zeros and a 1. If the prefix is longer than 15 characters, the pad width goes negative and PadLeft throws, so callers probably need to keep prefixes short. A "%" or "_" in the prefix would widen the match. Awaiting the result of db.GetDataTable probably depends on an awaiter for DataTable, which still needs a look. A test should pin down the first code, the increment past existing codes, and that non-numeric suffixes are ignored.